The month-end sandbox test only exercises a month in which the shop earns nothing. The report it checks reads "Net profit: 0", the star result says "No points this month", and nothing checks cash. As a result, the path where a shop actually trades is untested: profit, bills, net result, cash settlement and star gain all go unchecked. The test should set up a month with real takings, costs, rent and points. It should then confirm that the report figures, the company's cash after settlement, the star gained and the follow-up dialogue all match that business.

Right now the test jumps to the last day of the month with an untouched shop. It asserts that the report shows the tea shop with "Net profit: 0" and checks a fairly rigid layout string that includes the ShopReportItem clone and its background. After that it clicks through to the star result and expects the "No points this month. Keep trying!" line. That covers the plumbing but not the arithmetic. A bug in how income, debt and rent roll into profit, net profit, total bills or cash would slip straight through, because every figure is zero.

I'll seed the first shop before advancing time: thisMonthIncome 800, thisMonthDebt 200, rent 100, pointsCurMonth 30. That means the report should read "Profit: 600", "Net profit: 500" and "All bills: 300". Cash after the dialogue should be 700, which I read as the 800 income minus the 100 rent. That cash figure is an inference about settlement logic I still need to confirm against the company code. I'll drop the layout-specific clone/bg line and match just the name, so the test pins behaviour rather than hierarchy. I keep a local `shop` reference and reuse it for the later reputation bump instead of indexing allShops again.

On the star screen, 30 points should earn one star. I'll assert the shop's row shows pointNumber "30", stars "1 stars" and delta "Star gained!" together, so they are tied to the same entry. The star animation likely takes longer once there is a change to show, so I'll wait 4 seconds instead of 2. I'll also add a short wait before reading cash, since settlement may happen just after the dialogue click. With points present, the dialogue becomes two lines, "Not bad this month." and then "One star! Customers start to notice you.", so I'll click through both. Finally, I'll assert shop.stars is 1 once the frame closes.